Several BassAudioManager methods have names that don't say what they do. PlayStem plays a sound effect, SetMasterVolume sets the tempo, StopInstrument attaches a pitch shift, and ResetInstrumentVolume sets a stem's hit or miss level. Rename them so callers, such as the drums player, read correctly.

In DrumsPlayer, the bot and free-play paths call ResetInstrumentVolume with a boolean and a level, such as false and 0.15f, or true and -1f. That sets the drum stem to a miss or hit volume, so it is setting a level, not resetting one. The pad sound path calls PlayStem with a DrumSoundId and a velocity, with any negative value turned into 127. That plays a one-shot effect sample, not a song stem. Elsewhere in the manager, SetMasterVolume changes Tempo, and StopInstrument attaches a pitch-shift effect. I'm renaming these to SetInstrumentVolumeLevel, PlaySound, SetTempo and ApplyPitchShift, along with the private helpers. I'm not changing any behaviour.

Because these are public methods, every caller has to move with them: GameManager, BasePlayer, Ball, ChannelRegistry and the audio tests. Comments that mention the old names need updating too. The existing tests should still pass unchanged apart from the names. That covers the miss and hit volumes, the two channels per sound, and the whammy latency offset.